GUI tests that drive the vector field's grid can hang instead of failing. If a grid event handler throws while the grid's loop is running, Mono shows its exception dialog and waits for someone to click it, so the test run stalls. Such exceptions should instead close the grid and fail the test with the original exception. The test for out-of-size grid data also needs to be protected against the grid staying open, so that it fails rather than blocking.

The Edit helper opens the grid through its grid button, then uses a timer to wait until the grid is visible and calls act on the "dataGrid" control. Only exceptions thrown directly by act are caught: they are stored in failed, the grid is hidden, and they are rethrown after Ui.Tap returns. An exception raised in a grid handler that runs from the message loop, outside act, is never caught. On Mono it goes to Application.ThreadException, whose default dialog blocks the test.

I'll handle Application.ThreadException for as long as the tap's loop runs. One handler records the first exception and hides the grid. The catch around act reuses it by wrapping the exception in ThreadExceptionEventArgs, so both paths keep the first failure and close the grid the same way. The subscription has to be removed in a finally, along with the timer's disposal, so the handler never outlives this call or affects later tests. The existing rethrow through ExceptionDispatchInfo keeps the original stack. Catching exceptions inside each handler instead would not cover code that isn't mine.

The out-of-size test taps the grid button directly, not through Edit. It expects a GridDataOutOfSizeException in the messenger and the grid to stay hidden. If the grid does show, nothing closes it, so I'll call Ui.Guard on field.Grid before the tap. It probably hides the grid after a delay, like the 3 s fallback the Edit comment describes, so a regression fails the assertion instead of hanging.